Triggers are saved to a separate configuration file in the program's documents folder. They are not part of the show project. Opening another project keeps the old triggers, and a project moved to another machine loses them. Triggers should be stored in the project file and come back whenever that project is opened.

Right now TriggerConfigurationService is built from the settings service, so it writes a stand-alone XML file. The MCP test host mirrors that. It hands the service a temp TriggerFile path and checks that the trigger tool's changes reach both the runtime and that file. I'm changing the service to take a function that returns the current project, so it reads and writes the project's XmlDocument and Filename. Passing a function rather than the project itself matters because the current project changes when another one opens. Program also needs to replace the runtime's triggers whenever a project finishes loading. That covers the case where the new project has no triggers, since the runtime must be emptied rather than keep the old ones.

In this test the host fake has to supply a project XmlDocument and a filename pointing at an existing temp ".ls" file. The assertion then loads that project file from disk and counts the Action elements in it, expecting two. That pins down that saving through the MCP tools writes the project file at once. The test name changes to match.